Converting a CTe text file fails with "Versão não reconhecida" whenever the request names a value separator other than the semicolon: sharp, exclamation mark or interrogation mark. The version lookup only finds the "0000"/"00000" header record when its fields are split by ';', so files laid out with any other supported separator are rejected before conversion starts. The conversion service should read the layout version using the separator the request asks for, so that every supported separator converts successfully, as the semicolon does today.

Today GetVersion in the conversion helper walks the content line by line. It stops at the first line that starts with "0000;" or "00000;" and returns the second field from a split on ';'. The request's ValueSeparator is never consulted. A CTe txt written with '#', '!' or '?' therefore never matches, version stays null, and ConvertDocument returns the error response "Versão não reconhecida". That happens even though the request says which separator the file uses.

My fix is to turn requisition.ValueSeparator into a character inside GetVersion: Sharp becomes '#', ExclamationMark becomes '!', InterrogationMark becomes '?', and anything else falls back to ';'. That character is used both in the StartsWith prefixes and in the Split. Keeping ';' as the default means existing semicolon requests, and values the helper does not map, behave as they do now. I also need to update the XML doc and the comment at the null check, since both currently say the lookup always uses ';'. Other code probably already maps ValueSeparatorEnum to a character, but I am keeping the mapping local so this fix stays small. Whether it duplicates an existing mapping still needs a look.

The test should be a theory over all four separators. It takes the CTe 4.00 txt fixture, replaces ';' with the separator character, runs it through ConvertDataHelper.ConvertDocument, and asserts a Success response whose content contains the CTe access key. The transform engine has a static AbstractTransformToXml.Separator that the conversion probably sets. I will save it and restore it in a finally block so that one case cannot leak its separator into other tests. GeneralSettings.Instance.CentralConfig may be null in a test run, so the test sets it to a fresh ConfigCentralVO when it is missing.